The embedded-presets factory test also saves a preset to a temporary file and reads it back. A save/load failure therefore shows up as a factory failure. The test should check only what the factory builds, so that each failure points at the right cause.

Today FactoryBuildsNineEmbeddedPresetsThatRoundTrip does two jobs. It builds the presets with PresetFactory().BuildEmbeddedPresets() and checks the IFCBarcodePrefix sequence and that the nine IDs are distinct. It then writes presets[0] to a TempFile() with SaveToFile and compares ID and the EstmatedLength of each step after Preset.ReadFromFile. The second part exercises serialization, not the factory. If the file format or the temp-file helper breaks, this test fails with a misleading name.

I'll drop the save/reload block and rename the test to FactoryBuildsNineEmbeddedPresets. I'll keep both factory assertions as they are: the exact ordered prefix list, including the repeated "138", "166" and "136", and the distinct-ID count of 9. I'm not moving the round-trip into this class. That coverage probably belongs with the preset save/load tests, and I still need to confirm those check a reloaded ID and step lengths. Otherwise the removal loses coverage. TempFile() may no longer be used by this test, but other tests in the class may still need it, so I leave it.